In the Android code that opens the Google Play page, the local variable `appPackageName` holds the whole market URI, not a package name. That misleads anyone reading or editing the store-opening code. The variable should have a name that says what it holds.

Right now the method builds "market://details?id=" plus the context's PackageName and stores the result in `appPackageName`. It then checks that "com.android.vending" is installed by calling GetPackageInfo. It parses that string into the Uri of an ActionView intent and starts it with the NewTask and ClearWhenTaskReset flags. The name suggests the bare package id. A reader could easily pass it somewhere that expects only the id, or add the prefix a second time. I am renaming it to `marketUri`, which matches how it is used: it goes straight into Uri.Parse.

This is a pure rename inside one method. It has two uses, the declaration and the Uri.Parse call, and both need updating together. The string, the Play Store check, the exception handling and the flags stay exactly as they are. No test is strictly needed. If one exists, it should still confirm that the intent's data URI equals the market prefix followed by the app's package name.